When a question list is built, the requested number of questions is sometimes not met. The source sequence is cut to the requested count first, and only then are duplicates dropped. So if the source repeats a question, the list ends up shorter than asked for, even when enough distinct questions exist further along. This happens with and without the question selector's filtering, in every place that builds a list this way. The list should hold up to the requested number of distinct questions.

In each of the three places that fill mListQuestions, the code either filters _IEQuestion問題 through mQuestionSelector.filteringQuestion, when CancSelect is true, or uses it as is. It then calls Take(_int作成する問題数) and afterwards Distinct(). Because Distinct runs on the batch already taken, every duplicate in that batch costs one slot, and nothing later in the sequence fills it. The comment in the first block says so outright: fewer than the requested count can be added. That is the shortfall I need to remove.

The fix is to reverse the order so that Distinct comes before Take. Take then counts distinct questions, and later items fill the slots that duplicates would have wasted. For the filtered branch the order becomes Where, then Distinct, then Take. The filter still runs first, so the count applies only to accepted, distinct questions. I could de-duplicate in a loop or pull extra items and trim, but swapping the two LINQ calls is the smallest change and stays lazy. Distinct streams, so Take still stops early. The same pattern appears in three methods, so all three get the swap, and the explanatory comment in the first block gets updated.

Some edge cases remain. If the source has fewer distinct questions than requested, the list is still short, and that is acceptable. Distinct uses the question type's equality, which I should probably check is meaningful. If the source is an infinite or randomly generated sequence with few distinct values, Distinct-then-Take could run for a long time. I need to look at how _IEQuestion問題 is produced. A test should feed a sequence with early duplicates and assert that the exact requested count of distinct questions comes back, with and without filtering.